The shared recording plug-in context that plug-in tests activate against cannot stand in for every host. It gives no data folder, and every host service call other than Register comes back empty, with no way for a test to answer, say, the main window, a prompt or a new document. Because of this, each plug-in test project (cache, database, AI) keeps its own reflection-based fake host. I want the shared context to cover these needs so those copies can go. It should give a realistic per-plug-in data folder that a test can replace, and let a test supply answers for chosen host members.

RecordingPluginContext builds each host service as a DispatchProxy Recorder. Today Recorder adds the first argument of any Register call to Registered. It then answers every other call from the return type alone, for example a RecordingPane for IOutputPane and Task.CompletedTask for Task. The context exposes no DataDirectory at all. The cache, database and AI test projects each wrote a Host proxy with an Answers dictionary keyed by bare member name, so they could supply DataDirectory, MainWindow, PromptAsync, NewAsync and so on. Folding that into the shared context removes three near-copies.

I'll add an Answers dictionary to the context. I'll key it by the declaring interface name plus the member name, such as "IShell.MainWindow", and strip "get_" so properties read naturally. Bare names, as the old Host used them, would clash once one table serves every service, because "Register" and "Documents" are members of several interfaces. Recorder should still record Register before it looks up an answer, so a test can answer Register and also see what was registered. The lookup has to run before the type-based defaults so that an answer overrides them. I'll key on method.DeclaringType, which may not match if a member is inherited from a base interface. That probably needs checking against the SDK.

DataDirectory becomes a settable property. Its default is the application-data folder under TordaTia/Studio/plugin-data/<id>, which is probably the same path a real host uses. The cache, database and AI tests then construct RecordingPluginContext, set DataDirectory, add their answers, and drop the extra registered lists in favour of Registered. A test should check three things. An answered member returns the answer. Register is still recorded when it is also answered. An unanswered member still gets the default.